The paper-and-pencil interviews for an exercise are written one file per design version, but today every version file holds the same thing: a header naming the version and design seed, followed by the study's questions. None of them shows the choice tasks that version is supposed to carry, so the versions cannot be told apart and are useless for fieldwork. Each version file should list its own tasks as the exercise's design file defines them. For MaxDiff, that means the items of each set. For CBC and CVA, that means the attribute levels of each concept in each task. If the exercise has no design file, the interview should still be written, just without tasks.

Right now the OK handler loops over versions. For each one it opens a CPrintToText, prints a Header1 with the exercise name, version number and DesignSeed, then calls Study.PrintToFile and ends the print. Nothing in that loop depends on lVersion apart from the file name and the header text. The cause is simply that the design is never read, so the version number never reaches any task content.

I want a private helper that the loop calls between the header and the questions, passing the zero-based version (lVersion - 1, since the loop counts from one). The design file path is the study path plus StudyName plus the exercise's DesignFileNameSuffix. The subset study carries exactly one exercise, so I branch on which manager has it. If MaxDiffManager has a count, I take exercise 0, read a CMaxDiffDesignFile, get the version's set matrix, and print one Header2 per set, numbered with the exercise name. Under it goes a NumberedList of the item texts from the exercise's parent list. Otherwise I use CBCManager if it has an exercise, else CVAManager, read the matching design file class, and pull the flat version array and NumTasks. I also take the exercise's AttManager. I could build a design generator from the seed and regenerate the tasks, but the design file already on disk is what the computer interviews use. Reading it keeps paper and computer versions identical.

The flat CBC/CVA array is the tricky part. I read it as task by task, concept by concept, one zero-based level per attribute, with -1 meaning the attribute is not shown. The concept count is not handed to me here, so I derive it by dividing the array length by tasks times attributes. I guard that divisor with Math.Max(1, …) so an empty attribute set or zero tasks cannot divide by zero. This layout is an inference, and I still need to confirm it against how CCBCDesignFile and CCVADesignFile write their versions. I should also check that the CBC GetVersion uses an out parameter and the CVA one a ref parameter, as I plan to call them.

For edge cases, a missing design file returns quietly. A CBC exercise made only of fixed tasks has no design file, and the interview should still print. An item index past the end of the list, or a null list, prints an empty text but still shows "(item n)", so the position stays visible. A level outside 0 to LevelCount - 1, including -1, is skipped rather than indexed, so a concept simply omits that attribute. I also need to check that CGlobalVariables.Singleton.Study.Path is the folder the designs live in, and not the subset study's. Adding System.Linq is the only other edit in the file, and the summary comment needs a line saying each file now carries its version's tasks.

A test should write two versions from a small known MaxDiff design and check that each file lists the sets of its own version, with the item texts matching the list. Version 1 must map to design version index 0. A CBC case should cover a -1 level being omitted and the concept count coming out right. A third case should delete the design file and confirm the interview is still written with questions but no tasks.